The word-submission script is hard to read and maintain. Every tile-colouring step repeats a long untyped parent-component lookup with an `as` cast, and then goes through `.guiTexture` on a component that already is the GUITexture. The scoring loop and the word-list trimming also carry casts and property hops that add nothing. The sibling online submission script and several other game scripts have the same clutter. I want these spots written in plain, idiomatic Unity C#. The tile colours, the word trimming and the total score must behave exactly as they do now, so later changes to the colouring rules are easier to make safely.

After a word is submitted, the coroutine walks the `harfler` letter slots. For each slot whose text is not "_", it flashes the parent tile white and waits 0.1 seconds. It then picks a colour from the parent's local x position: gray below -2.4, `ybes` at exactly -2.4, then `elli`, `yuz` and `iyelli` in the open intervals up to -2.1. Every one of those reads and writes fetches the parent through `GetComponentInParent(typeof(GUITexture)) as GUITexture` and then goes through `.guiTexture` before setting `color`. That last hop probably just returns the same GUITexture component. The failure branch that paints tiles `yanlis` uses the same pattern. The logic is fine; the expressions are just long enough that the bounds get lost in them.

My plan is to use the generic `GetComponentInParent<GUITexture>()` and set `color` on it directly. The generic overload does the same parent search and returns the typed component, so the `as` cast goes away. Dropping `.guiTexture` should not change which component gets coloured, since it resolves to the GUITexture on the same object. If a slot has no GUITexture above it, both forms yield null, so the failure case stays the same as today.

I considered pulling the lookup into a local per slot to avoid calling it a dozen times. That would also be correct, because the `WaitForSeconds` sits before the position checks and the tile does not change identity in that time. For now I keep the statement shape and only shorten the expressions. That keeps the comparisons easy to check against the old ones, and it matches the same edit in `gonderonline` and the tidier lookups already used in `oyun` and the `Yenile` method. All bounds stay as they are: strict `<` on both sides of each interval, an exact `==` at -2.4, and nothing assigned at exactly -2.3, -2.2 or at -2.1 and above, so those tiles keep the white from the flash.

Two smaller spots get the same treatment. When more than eight tagged entries exist, the code destroys `kelimeler[8].gameObject`. `kelimeler` is probably the `GameObject[]` that `FindGameObjectsWithTag` returns, so `.gameObject` is the element itself and `Destroy(kelimeler[8])` removes the same object. I still need to confirm the array's declared type before dropping the hop. If it were a component array, passing the element would destroy only the component, not the object. In the score loop, the `(int)` in front of `UnityScript.Lang.UnityBuiltins.parseInt` looks redundant if that call already returns an int, which I need to verify. If it returned something wider, removing the cast would stop the code compiling, so the compiler will catch it.

The same cleanup belongs in `gonderonline`, which mirrors this coroutine nearly line for line. Other scripts have the same noise and get tidied alongside: positions built with `0-10`, temporary floats used once, and Vector3 positions written back after every single axis. Writing the finished vector once gives the same final position. There are more occurrences in files I still need to look through. I'll leave the cyan, green and yellow recolouring of word entries by index untouched.

No behaviour should change, so checks should pin down current outcomes. For each x band, and at the exact values -2.4, -2.3, -2.2 and -2.1, a tile should end up with the same colour as before. A wrong word should still turn every non-"_" slot `yanlis`. With nine or more tagged entries, the ninth one found should be removed as before. The logged `toplamkelimepuan` should equal the sum of the score texts. Compiling both submission scripts is itself a useful check on the type assumptions.